The "Bütün Ürünlerde Ara" (search all products) checkbox is hidden, so users cannot search across every product group. Enabling it is not enough on its own. Loading the all-products list reads each data file more than once when there are over 20 files, which duplicates rows. The product picture also blanks whenever the current folder's list is empty, even though the all-products list has rows. The feature needs to work correctly and be available to users.

The loader in the all-products path steps through someFiles in batches of rStep (at most 20). However, the inner foreach walks the entire someFiles array on every pass, and i is advanced before that loop runs. With 21 files there are two passes, so findTable.ReadXml loads every file twice. I'll make the inner loop cover only the indices from i up to i + rStep, reading someFiles[k], and advance i only after the batch has been read. The guard that trims rStep at the end of the array already keeps k in bounds. A good test is 21 XML files in a folder, checking that each product code appears exactly once.

ResimGoster currently checks this.P().Count no matter which mode is active. When vKontrol is false the grid shows findDSet, so the check should use Pfnd().Count in that mode. The slideshow form has the same check, and it needs the same mode-aware condition so both stay consistent. Once both fixes are in, I can remove the Visible = false line from checkBox1. Tests should cover three things: answering Yes loads every product once, and search still finds the picture in its group folder; answering No loads nothing, and unchecking the box returns to the folder list; the main-stock toggle still works in all-products mode.